The rocker boss script checks its difficulty against a member name that does not match the one the other boss scripts are being moved to. The script should use the same normal-difficulty name, so that normal mode opens with the cutscene and ends by granting the achievement and completing the level.

Right now ROCKER switches on MODE with a case for Enemy.DIFFICULTY.APPRENTICE in two places. One is at startup, where it calls GameMaster.GM.ROCKER_CUTSCENE(true, this). The other is after the lock on defeat, where it calls GrantAchievement(0), LEVEL.BOSS_LONGSHOT_CHECK() and LevelComplete(true). TIKI uses STANDARD and SKATER uses CAMPAIGN for what is plainly the same normal-mode value, and both are being moved to NORMAL. So the enum's name for that mode is probably NORMAL, and APPRENTICE would either fail to compile or drift from it. I could add APPRENTICE to the enum as an alias. That would keep several names for one mode, so I'd rather use the single name in every script.

Both ROCKER cases switch to Enemy.DIFFICULTY.NORMAL. The default branches stay as they are. Any other reference to APPRENTICE elsewhere in the project still needs a search. A test should spawn ROCKER in NORMAL mode and check that the cutscene fires at start, and that on defeat achievement 0 is granted, the longshot check runs and the level completes. It should also check that a non-normal mode takes the default path.